Two multi-select problems in the tree view control. A Shift-click range selection breaks when no anchor node exists yet, because the code assumes a first node is always set. A Ctrl+Shift range selection adds nodes that are already selected again, which leaves duplicates in the selection. Shift-click should work without a prior anchor, and Ctrl+Shift should extend the selection without duplicating entries.

In the shift-range path, tn1 is taken straight from FirstNode, and IsParent is called with FirstNode and the clicked node. If FirstNode has not been set, for example on the first Shift-click into the tree, both the ancestor check and the later walk run on a null start node. That probably ends in an exception, or at best an empty range. The simplest fix is to fall back to the clicked node itself when FirstNode is null. The range then collapses to that one node. I'll pass tn1 to IsParent rather than FirstNode so the check and the walk use the same start node. Raising an error or returning early would be the wrong response: a Shift-click with no anchor should behave like a plain selection of that node.

In the Ctrl+Shift branch, both loops walk sibling indices between LastNode and the clicked node and call SelectedNodes.Add for every one. The comment admits this produces duplicates. Skipping any node that SelectedNodes.Contains already holds fixes this, and it keeps selection order for the nodes that are new. Tests should cover a Shift-click with FirstNode null, which should select only the clicked node without throwing. They should also cover a Ctrl+Shift range that overlaps the existing selection, where each node should appear exactly once and the count should match the number of distinct nodes.